In the solution dispatch, picking operation 6 or 7 on a chosen line shows the other conversion: each runs the conversion belonging to the other case. The two should be swapped back so each option shows its intended conversion and the Italian and this branch agree.

Right now the switch that fills Soluzione.Rtf sends case 6 to espimp and case 7 to impesp, both fed the three coefficients from rettescelte. A comment above them says this branch reverses the order compared with the Italian branch. That reversal is the bug: the case number comes from the user's menu choice, so the labels and the output no longer match. The simplest fix is to swap the two calls back, so case 6 calls impesp and case 7 calls espimp, and to drop the comment that justified the divergence. Renaming the menu entries instead would keep the branches inconsistent.

The arguments stay the same and so does the surrounding RTF wrapping with inizio and the closing brace. Other cases, such as 5 with triangolopunti and 8 with perpendicolare, are untouched. I still need to check that the menu text or index that produces 6 and 7 matches implicit→explicit and explicit→implicit. A test should pick each option on a known line and check that the resulting text is the expected form.